Digital inputs (%I) and outputs (%Q) can't be put in the watch list today. Their live value can't be read or cleared the way other objects allow, and they can't be forced. Users want to watch and force I/O bits while online. Bits should show as 0 or 1, the way the controller reports them.

The base PLC object can already set its monitored value from text through the "Value" property, and a helper converts controller text into that property. That helper only maps "0"/"1" when the property type is exactly bool. DiscretInput and DiscretOutput store their value as bool?, so bits coming from the controller would not convert. I widen the check to look at the underlying type of a Nullable. The base class also has no generic way to read the value back as controller text or to forget it when monitoring stops. I add virtual members that find the monitored property by name through reflection. MonitorableObjectPropertyName defaults to "Value" so subclasses can redirect it. A bool reads as "1"/"0", anything else is formatted with the invariant culture, and a missing or null value gives an empty string. Reset only writes null when the property is writable and nullable, so non-nullable values are left alone.

The I/O classes then implement the monitoring and forcing interfaces. They get a Force state and SetForce, and CanForce is true only when every usage is user logic. Tests should cover "1" to true on a bool? property, reading true, false and null back, and reset clearing the value.